The dungeon and challenge mode still fall short of the game's rules. When the 48-hour dungeon period runs out, the map is never refreshed and the countdown goes negative; a fresh map would also keep the cells passed in the previous period. Winning a sniper or shotgun cell counts the pass twice, and a beaten boss pays nothing. Bullet-box and gun-factory cells never appear, and a cell's level is a position in the list, not a real level. The challenge list's stages never receive their targets. These should follow the rules so the modes can be played properly.

Start with the timer. `DungonOpenTimeController.Update` works out the seconds left from `CurPrizeTalentTimestamp` and displays them, and nothing else. Once the period ends, the number goes negative and the map stays as it is. If the period never started (timestamp 0), the same arithmetic gives a meaningless value. I want one helper on `DungonLevelManager` that returns the seconds left, with 0 when the period never started, and `GetExpiredTimeStr` should use it too. When that value is at or below zero, the timer calls `BuildDungon(true)`. If the build succeeds, it sends an event so the map is drawn again, then reads the time once more, so the label starts over at 48 hours. A new period is a new map, so the build has to clear `PassDungon`. Otherwise last period's passes would mark fresh cells as passed.

Next, the counting. `FinishBattleLevelCell` calls `RecordDungonProgress` and then increments `SniperDungonPass` or `ShootgunDungonPass` by cell type. The progress call already counts the pass, so a sniper win is counted twice. I am dropping that switch. In its place the method asks `GenerateBossAward` for the cell's award and, when there is one, adds the gold to the purse and the talent points to the player. So only a boss pays an award.

`RefreshDungonCellData` turns the first cell in the passed cell's broken list into a boss. It calls `First()`, which throws when the list is empty, and it never checks whether that neighbour was already passed. That means a passed cell could become a fresh boss. It could also pick the cell itself. I will use `FirstOrDefault` and retype the neighbour only when it is a different cell, exists in the map, and is not passed. The doc comment currently says the method may return the retyped neighbour. It should say plainly that it returns the cell for infoID, which I still need to check in the method's return path.

In `DungonCell`, the config's `sort` is ignored, so bullet boxes and gun factories never show up. After `RandomLevel`, a sort equal to GunFactory or Bullet should set the type. `RandomLevel` also stores `rand`, a position from 1 to 10, as `levelID`. It should store `levels[rand - 1].ID`, so weapon level 2 gives 11..20. Other code that treated `levelID` as a position probably needs a look. For challenges, `InitChallengeData` builds the common and practice tables, but the stages in `DefaultGameDataList` never get their `contants`. After sorting, each stage should take the targets for its level from whichever table has that level.

The tests should exercise real flows, not poke at state directly. For the refresh test: an unknown MapID makes the build fail, and the dungeon screen sends the player back to "main". Then set a pass and a timestamp 49 hours old. After running the timer, expect 8 cells, cell 5001 back in Select, an empty `PassDungon`, and the label at 48:00:00 or 47:59:59.

The won-cell test opens the screen, taps cell 5001, enters through the enter panel, and settles a win. It should check:
- 100 coins and the score text;
- 5001 passed;
- 5003 open with a level from 1 to 10;
- 5002 turned into a BossSniper in Select;
- 5004 a Bullet in Other, and 5005 a GunFactory;
- a saved pass count of 1, depth 3, and 5001 in the saved pass list.

Winning 5002 afterwards should leave 500 coins and 2 talent points, and a rebuild should keep 5001 passed.

To keep these tests small, the prefab setup in `MakeDungonScreen` should run once, guarded on `openBtn`, and include the enter panel prefab. The challenge test boots the game against a `BackendServer` and then checks the tables, the stages' targets, and that level 99, which has no challenge file, falls back to the common file data.